When the app connects to a mower over the Seltedor link, every discovered node stays on the default payload type. Nothing asks a node which payload it can speak, so nodes that could use Robotics protocol 2 never get the chance. The link should agree on each node's payload type while it connects, and a node that doesn't answer should keep working on the default. The connection test should run against the demo mower, so the real negotiation, node names and model versions are checked end to end. The NAK and bad-CRC tests must keep working.

Today the loopback device in these tests answers three linked commands, Discover, Connect and GetVersionString. Discover gets one response per node. Every other command is answered by one node, chosen by matching the request's "nodeType" in-parameter. Its responses are encoded with link id 0 and the RoboticsProtocol1 payload. The main connection test opens over this loopback and expects every node to report the minimal link model version, which is all the loopback knows.

The host side is about to change. After Connect, each node gets the link model and is sent a SetProtocol request asking for its payload type. An Ok answer sets the node's PayloadType; any other answer leaves the default. SetProtocol is joining the minimal link model with a "protocol" in-parameter and "result" and "protocol" out-parameters. That breaks the loopback in two ways. It has no SetProtocol case. And a SetProtocol request carries no "nodeType", so reading InParameters["nodeType"] to pick the node would fail. The answer also has to come back on the link the request used, or the host probably can't match it to the right node. So the response is encoded with the request's linkId instead of 0.

I'll replace the nodeType filter with "first node for anything that isn't Discover", since the loopback just needs one answer. I'll turn the if/else into a switch with Connect, Discover and SetProtocol. The loopback answers SetProtocol with result 1 and protocol RoboticsProtocol1. I could have it switch to protocol 2, but the NAK and bad-CRC tests rely on the protocol 1 (G3) payload, the one that has a NAK. Keeping the loopback on protocol 1 leaves those tests meaningful, and I'll say so in its comment.

The headline test moves to the DemoMower, built from a MowerModel with two nodes, 40 "Main" and 51 "Wifi". Both report "LinkManager_v5_rc1.json" as their version. The mower and the AlleZo share one Parser so that definition resolves on both sides. DiscoverTimeout is set to 200 to keep the test short. The test checks that OpenAsync returns Connected, the detected protocol is SeltedorLinked, and the nodes come back as Main and Wifi in order. Each node should report that version with payload type 1. GetVersionString should return the same version with an Ok result. Pinning the payload type alongside the version shows that the SetProtocol exchange actually reached each node. Without it, every node would sit on the default and the test would still pass on names alone.

The case I care most about is a node that never answers SetProtocol. It should keep its default payload type and still initialize, rather than being removed. The loopback always answers, so nothing here covers silence. It's probably worth a separate test later. On the host, setting the link model before the SetProtocol request means the node always has a model. The old LoadModelFailed check after initialization no longer fires there, so I need to look at whether any listener still depends on it.

The connection helper, ConnectAsync, still builds the loopback for the remaining tests. Those tests now go through the SetProtocol exchange during open, so they exercise the new answer path too. I'll check that the DemoMower namespace and MowerModel/NodeModel are reachable from the test project, since the using for Robotics.DemoMower.Models is new here.